The CRT support members that the exit-list and managed-lock tests use have meaningless short names such as bzz, bzv, bzw and dnb. This makes the tests hard to read and their assertions hard to check. These members, and the related start-up and unload state, need descriptive names that say what they hold, so the code can be understood and maintained.

The exit-list test registers handlers through _atexit_m. It then works out the entry count by decoding two pointers, bzz and bzv, subtracting them and dividing by 8, and checks that capacity bzw is 64. The lock test checks Monitor.IsEntered on whatever dnb() returns. The names say nothing. From how they are used, bzz and bzv are the end and start of the managed onexit table, so they become __onexitend_m and __onexitbegin_m. bzw becomes __exit_list_size, and dnb becomes GetManagedHandleTarget, since it returns the object the managed lock is taken on.

This is a rename across the whole project, not a local alias. Module1's fields and helpers change together: bnl becomes unloadDone, bxl becomes perProcessStartupDone, bxm becomes userCount, and so on. The namespace b becomes CrtImplementationDetails, so every using directive has to follow. The still-hidden definitions in the other files need a look so that nothing still refers to the old names. The behaviour must stay the same. The existing assertions already pin that down: 43 entries, size 64, handler order "L" + 40×"M" + "F", and the lock entered and exited correctly. So the test values stay as they are, and only the identifiers change.